When the analysis screen opens on the amplification plot, its result table picks the term the plot is viewed in (for a new experiment that is R), not the term the Cq is kept under (dR). The table should show the same Cq as the threshold results so the numbers agree.

Right now the switch on plotType maps Plots.AmpPlots to TermSettings.FluorescenceTerm. For a new experiment that term is R, which is only the display term of the plot. The threshold cycle results, and so the Cq, live under ThresholdTerm, which defaults to dR. So the table under the amplification plot reads a term that probably has no Cq for the well, or a different one. Amplification_Baseline_Corrected already uses ThresholdTerm. The simplest fix is to let AmpPlots fall through to that same case, and not add a separate branch. The melt plots keep DissociationTerm as they do now.

The other file swaps m_activePlot for m_currentActivePlots, so the helper is asked about the plot that is really active. A test should build a fresh experiment and check that FluorescenceTerm is R. It should then get the term from GetCurrentTermSetting for AmpPlots and check that the row's Ct equals the dR threshold cycle plus one.